When a hero lands a hit with an Item3-or-higher item, the game shows a damage speech bubble through the player's dialog manager. In battle modes other than Survival, heroes have no dialog manager, so these hits fail. Such hits should work in every mode, and show bubbles only where they exist.

In the hit-handling path, when hitInfo.source is set, the itemType is at least Defined.ItemType.Item3 and the source's objectType is OBJECT_TYPE_HERO, the code casts the source to Player. It then shows a damage dialog whose type is offset by item tier. It assumes every hero has a dialogManager. As I understand it, Player.Initialize creates the speech bubbles only in Survival. A hero in another mode, such as the squad battle, would then hit a null dialogManager and probably throw during the hit.

The smallest fix is to add one more guard to the existing condition: skip the whole bubble block when ((Player)hitInfo.source).dialogManager is null. The cast is safe at that point because the objectType check comes first and short-circuits. I could instead null-check inside the block, but gating the block keeps the Survival behaviour exactly as it is. I'll add a comment saying where the bubbles come from. A test should run a non-Survival battle where heroes land high-tier hits and assert that Engine.Exceptions stays empty.